The certificate-name tests only ever check a certificate whose Subject has a CN. A Subject without a CN should come back whole as the name, but nothing covers that. Covering it means the personal store used by the tests will hold a second certificate. Once it does, the certificate-selection dialog test no longer knows which certificate it picks. It just accepts whatever the dialog offers and then expects the "Jan Testowy" certificate back. The dialog tests need to keep choosing the intended certificate, so they stay deterministic when the store holds more than one.

Right now the dialog tests go through a helper, Answer. It starts a timer on the caller's thread, waits for the dialog to appear and records the text of its controls. It then calls PerformClick on whichever IButtonControl the caller's Func picks, either AcceptButton or CancelButton. For the selection test that means pressing OK on whatever row the certificate list has selected by default. That only works while the store holds a single certificate. With a second certificate in the store, which certificate comes back depends on list order and default selection, so asserting on the "Jan Testowy" thumbprint would be a gamble.

A test that only presses a button can't express "select this row first". So I want Answer to take an Action<Form> instead of a Func<Form, IButtonControl>. The callback gets the dialog and does whatever a user would do. The simple cases become one-liners calling dialog.AcceptButton.PerformClick() or dialog.CancelButton.PerformClick(). The selection test finds the dialog's ListView with OfType<ListView>().Single(), picks the single item whose Text contains "CN=Jan Testowy", marks it Selected and then presses Accept. I considered keeping the Func and adding a separate row-picking parameter, but that bakes in one more interaction shape. An action on the form is the general version and costs nothing at the other call sites. The file needs System.Linq for OfType, Cast and Single.

I'm assuming the list items carry the Subject in their Text and that the dialog holds exactly one ListView. If either turns out wrong, the Single calls throw loudly, and that's the failure I'd want rather than a silent wrong pick. I also still need to check that setting Selected before PerformClick is what the dialog reads when it builds its result. If it reads focus or a different property instead, the selection step has to change.

Elsewhere, TestData currently finds the one "Jan Testowy" certificate by subject name. It should expose the whole personal store as a collection, with Certificate still narrowing that to "Jan Testowy", so existing tests keep their meaning. The name test can then pick the certificate whose Subject lacks "CN=" and check that GetCertificateName_ returns the Subject unchanged. The setup script will probably need to create and import that second certificate too.

The tests should pin down three things. Selection returns the Jan Testowy certificate even with another one present. Cancel still yields false. Showing details still lists the thumbprint and serial number, and an unknown thumbprint still gives E02_NieZnalezionoCertyfikatu.